Rebuilding the input list leaves two problems. Enabled state and audio-follow-video selection set before rebuilding are not carried onto the new inputs, so the list can come up enabled or with the wrong audio selection. The old inputs are only removed from the panel and never disposed, so repeated rebuilds leak controls. Rebuilt inputs should match the stored settings and free the old ones.

createInputs clears Controls and allocates a fresh KInputControl array of Count items. Each new control gets ShowSignalStatus, AudioChannelSelect, Index and the click handler, but never setEnabled or audioFolowVideoSelection. The property setter's comment says that before createInputs only the stored value is kept, and only existing inputs are updated. Any value set earlier is therefore lost on the new controls. Controls.Clear also only detaches the old KInputControl instances, so each rebuild leaves them undisposed. The cleanest fix is to dispose every old input first when the array exists, then copy both stored fields onto each new control as it is built. I'll update the summary and the setter comment to match.

The output list and the preset panel have the same dispose-on-rebuild gap, so they get matching treatment. For outputs that also means applying the enabled flag and info label, and guarding the first-row selection when Count is zero. ShowInfoLabel on inputs still needs a separate look. A test should set SetEnabled false and audio-follow-video before createInputs and check that every new input carries both values. It should also call createInputs twice and check that the first set of inputs is disposed.